In the user management tree, the only way to make a user a member of an additional role is a context-menu item on the user's node (LR_ADD_SPECIFIC_USER). Dragging a user onto another role always moves it, taking it out of its current role. Administrators expect the usual Windows convention: dragging a user onto a role moves it, and holding Ctrl while dropping adds the user to that role while keeping its existing membership. The drag cursor should show copy versus move accordingly, and the context-menu item should go, since drag-and-drop replaces it.

Right now tree_ItemDrag starts every drag in user management with DragDropEffects.Move only. That covers role, user-profile and license nodes. tree_DragOver then reports Move whenever the node under the cursor is a RoleRow and the data carries a Node. tree_DragDrop handles license rows through LicenseAddRequested and sends everything else to NodeMoveRequested. So nothing in the drag path can express "also join this role". That action only reaches UserSpecificAddRequested through the context menu's LR_ADD_SPECIFIC_USER item, which passes parentRow and the user row.

My plan is to allow Move | Copy when the dragged node's tag is a UserProfileRow, and keep Move alone for roles and licenses so they never show a copy cursor. DragOver still returns None for any target that isn't a role. On a role it returns Copy only when Ctrl is down (KeyState bit 8) and the source allowed Copy; otherwise it returns Move. In DragDrop I add a branch before the generic move: if Ctrl is held and the moving tag is a UserProfileRow, raise UserSpecificAddRequested with the target role and the user row. That reuses the existing event and its handler rather than adding a new one. I check Ctrl again at drop time instead of relying on e.Effect, so the decision matches what the user is actually holding. Once drag covers the action I drop the menu item, because keeping both would duplicate it. The handler wired to UserSpecificAddRequested probably needs a look to make sure it copes with a drop onto a role the user already belongs to.

Tests should drive DragOver and DragDrop directly. They should check that the effect is Copy with Ctrl and Move without it, and that a plain drop moves the user between roles while a Ctrl-drop leaves the user in both.